The template setup and click handling in this custom control carry some needless noise: a fully qualified reflection call and a doubled set of parentheses around the `CanExecute` argument. I want them tidied for readability, with behaviour unchanged.

When the template is applied, the control looks up its parts and reads an embedded image through `System.Reflection.Assembly.GetExecutingAssembly()`, spelled out in full. In the click path it calls `Command.CanExecute((_programName + "|" + _targetName))` with an extra pair of parentheses around the joined string. Neither form changes behaviour. They just make the code harder to scan. I'll shorten the call to `Assembly.GetExecutingAssembly()` and drop the redundant parentheses, so the parameter is still the pipe-joined names.

The one real risk is the short name `Assembly`. I still need to check that the file imports `System.Reflection`, and that no other `Assembly` type in scope would make the name ambiguous. If the import is missing, I'll add it rather than keep the long form. No test logic changes. The existing checks should still pass: the image is found, and `CanExecute` receives something like "editor.exe|notes.txt", which shows the cleanup is purely cosmetic.